The system-operation log for the axis form tags entries with the wrong method. Inching an axis in the minus direction is logged as NCAxisGeneralPlus(), and so is positioning an axis to a target. When reading the log afterwards, it looks as if the user pressed plus when they pressed minus or asked for a locate. Each entry should name the action the user actually took.

In FormAxisControl, the minus handler and the location handler each write a log line with LogInfoSystemOperation. Both lines start with the prefix "FormAxisControl==>NCAxisGeneralPlus()==>". The rest of each line is already right. The minus inch logs the axis number and its inch distance from dInchText. The location handler logs the axis and its target from dLocationText, using the "Log.定位到" text. Only the method tag is wrong, probably because the line was copied from the plus handler and never edited.

The fix is to change the prefix in place to NCAxisGeneralMinus() and NCAxisGeneralLocation(). These names match the handlers and the actions the new WPF page wires to its buttons. I'm not changing the message format or the translated fragments, so anything that parses these lines by prefix stays consistent. The other branch of the minus handler and the home handler may log in other places, and they still need a look for the same copy slip. A unit test on a log string isn't worth much here. What matters is that the translation fragments still resolve, and the config tests already cover only the "Log.定位到" one.